Under Mono, the auto-complete text boxes stop taking the keyboard once their drop-down of matches opens. A user types, presses Down, and the list appears, but further Down presses and Return no longer reach the box or its list. The match cannot be picked and focus does not move on. Our unit tests never catch this because they raise key events directly on test subclasses instead of going through the message loop. The boxes should keep the keyboard while the list is open, and the tests should press keys the way a user does, in a shown dialog.

Today the auto-complete boxes open their drop-down with `_toolstripdropdown.Show(this, x, Height + 1)`. This applies to the squiggle text box, the rich text box and the tokenized one. Under Mono that call seems to hand the keyboard to the drop-down. The box and its list then never see the Down that should step into the list, or the Return that should take a match. The tests hide this. `KeyedTextBox` and `KeyedRichTextBox` call `OnKeyDown` straight on the control, which skips focus and the message loop completely. So `DownOffersMatchesAndReturnTakesTheFirstAndMovesOn` passes while a real user is stuck.

The fix for the controls is to stop calling `Show`. Each box will set the drop-down's `Location` from `PointToScreen` of the same offset and then make it `Visible`. That keeps the placement but does not take keyboard focus. I also want Return and Tab to call `this.Focus()` after `HideDropDown()` in the key handling. Focus may have gone into the list while the user moved through it. The re-sent Tab, including the Shift+Tab case, has to start from the box, or focus moves on from the wrong control. I'll put the same comment on all three `ShowDropDown` sites so nobody changes this back to `Show`.

For the tests, the editor test file already has a private `Press` that posts WM_KEYDOWN and WM_KEYUP through Mono's internal `XplatUI.PostMessage` and then pumps. I'll move that into the shared test driver. The new version posts to whatever window `XplatUI.GetFocus` reports instead of a fixed handle. That matters here because once the list takes focus, the keys need to go to the list. `Press` posts and calls `DoEvents`. `PressInDialog` shows the form with `ShowDialog` and uses a 200 ms timer to post one key per tick, then closes the form. This way the keys run in a real modal loop, the way users get the dialog. The editor test switches to `ClientDriver.Press`.

The fixture needs to split `Add` into `Place`, which only lays the control out on the form, and `Add`, which also shows and focuses it. A `PressInDialog` test must not `Show` the form first, since `ShowDialog` does that. Such a test can only check state after the dialog closes. So I record whether `_Next` had focus in a `FormClosing` handler, because after the close that focus state is gone.

The Down/Return test should now prove that the list really gets the keys, not just that the first item is taken by default. With "m", the first Down offers the matches, the second goes into the list on the first one, and the third moves to the second. Return should then yield "Mercury" and tag "planet:Mercury", which is probably second among the matches. The test should also check that the drop-down is closed and focus moved on. The tokenized rich-box test uses Down, Down, Return on "Mars; sa" and expects "Mars; Saturn; " with both tokens. The escape test stays on `Add`, because it needs a shown, focused form, and it uses `ClientDriver.Press`.

Timing is an edge case. If a tick fires before the dialog has focus, the key goes to the wrong window. The 200 ms interval probably covers that, but it is a spot to watch if the tests turn flaky. Escape still closes the list as before, and a text with no match still offers nothing.